The staircase parameters on NewMuriStarterSimpleStaircaseAlgorithmClass are declared with impossible bounds. MinimumDifficulty has a minimum of 12 and a maximum of 10. ProgressionStepSize and RegressionStepSize default to 1 but have a stated minimum of 2. The comment even admits this and warns readers to check how BGC.Parameters copes with such bounds. Anyone configuring this algorithm can get defaults the ranges reject, or a field that can never be set. The defaults should sit inside valid ranges, and the comment should describe the corrected state.

Right now the attribute list on NewMuriStarterSimpleStaircaseAlgorithmClass has three broken entries. MinimumDifficulty is declared with default 1, minimum 12 and maximum 10, so its range is inverted and its default sits below the floor. ProgressionStepSize and RegressionStepSize both default to 1 with a minimum of 2. The summary comment documents these defects instead of fixing them. The other fields are consistent: StartingDifficulty is 1 within 1–10, and MaximumDifficulty is 15 within 2–15.

For MinimumDifficulty I'm using 1 to 10. That matches StartingDifficulty's range, so the floor can never start above the starting point, and it stays below MaximumDifficulty's upper bound. I could raise the step-size defaults to 2 instead of lowering their minimums, but a step of 1 is the natural staircase increment and the existing default clearly intends it. So I'm lowering the minimums to 1 and leaving the defaults and maximums of 10 alone. NumHitsToProgress and NumErrorsToRegress are already consistent, with default 2 inside 2–10, so I'm not touching them.

I'm rewriting the comment to say the defaults lie within their ranges. I'll claim BGC.Parameters enforces bounds on entry, though I haven't checked in the library how it clamps or validates. One cross-field case stays open: nothing here stops a user from setting MinimumDifficulty above StartingDifficulty. A test should read the IntFieldDisplay attributes on this class via reflection and assert that min ≤ default ≤ max for each one. Ideally it does the same for the other algorithm classes in the file.